In the sheet-to-DataTable reader, the list that records the column position of each non-blank header cell is named `cells`. It holds integer column indexes, not cells, so the row-reading loop is confusing to follow. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming cleanup.

The method walks the header row and skips cells whose formatted, trimmed text is empty. It throws MissingColumnException when a header name repeats, adds each name as a DataTable column, and records that cell's ColumnIndex in a List<int>. For every later row it then reads the cells at those recorded indexes. A null row yields empty strings, and a row is added only if some value is non-blank. The list is called `cells`, and it sits right beside the loop variable `cell` of type ICell, so anyone reading `cells.Select(c => ... row.GetCell(c))` could take `c` for a cell rather than an index.

I'll rename it to `columnIndexes`. It is local to this method, so only its declaration, the Add inside the header loop and the Select in the row loop change. The lambda parameter `c` can stay. Nothing else moves: blank-header skipping, the duplicate check and the blank-row filter all stay as they are. Existing tests for this reader should pass unchanged, since output columns and rows must be identical.